The delivery send port still names its processing step and message directions in the old vocabulary (Deliver, Request, Reply, Complete). The rest of the routing layer now speaks in terms of named processors and a direction lifecycle covering inbound requests, inbound responses and an end state, and the new routing manager dispatches on that lifecycle. The delivery port needs to match, so that contexts reach it and leave it in states the router and the persistence ports recognise.

Right now the delivery send port reports its processing step as MessageProcessorEnum.Deliver. When a context has no endpoint, or a delivery gets no response, it marks the direction Complete and hands the context back to QueueManager. It also throws a RoutingException if a context with a destination arrives in the Request, Reply or Complete direction. The persistence send ports and the Db transport are moving to PersistenceSendPort as their step, to InboundRequest and InboundResponse for the two inbound directions, and to End as the terminal direction. The new routing manager builds its dictionary of processors keyed by ProcessingStep and sends OutboundRequest contexts to MessageProcessorEnum.DeliverySendPort. If this port keeps advertising Deliver, that lookup probably fails, and Complete will no longer line up with the End that the persistence ports check for.

So this is a straight rename, with no change to behaviour. The step becomes DeliverySendPort. The two final-stop branches set End. The guard rejects InboundRequest, InboundResponse and End, which are the states the persistence ports own. I am not changing the guard's logic, only its names. The comment in the guard still says "Request, Reply or Complete" and could be updated too. Any other use of the old enum members elsewhere still needs a look. A test should check three things: the port reports DeliverySendPort, a context with no endpoint comes back with direction End, and a context with a destination in one of the three rejected directions raises RoutingException.